This file of survey geometry code (forward intersection, sine-rule triangle solving, branch leads, angle reflection and resection) types π out by hand as 3.141592653589793 in dozens of places. The number is easy to mistype, hard to scan, and does not match the rest of the library, which is moving to named values for π and its other shared constants. I want every hand-typed π in this file to use the standard π from the .NET library. Every computed coordinate, angle and true/false result must stay exactly the same.

Right now this file writes π as the literal 3.141592653589793 wherever it needs it. That covers the triangle angle-sum rule in the forward-intersection branches and in the four sine-rule helpers that then call OBranchLead or BranchLead. It also covers the "求PA和PB边" supplement flip, the 2π − a turn passed to simpleSurveyCompute.BranchLead in both lead overloads, and the a > π reflection tests in the left-angle checkers. The half-turn flips of p and q in the two resection routines use it too, as does the x > π / x < π adjustment after x3y3x1y1 + y. The arithmetic is right. The problem is readability and consistency: a reader has to count digits to confirm each copy is really π, and one slipped digit would be a silent error.

The same cleanup is happening elsewhere in the library. RadinToDegree, DegreeToRadin and the D.MS parser switch to Math.PI, and the arcsecond factor and the 1E-10 nudge move to named constants. This file should follow, so a search for the raw literal finds nothing left to fix.

I could add a project-level π constant next to the ones used for the arcsecond factor and the tolerance, but Math.PI already exists, every reader knows it, and the neighbouring code already uses it in expressions such as DpMSToRadin(...) - Math.PI. A second name for π would only invite the question of whether the two differ. So this file uses Math.PI directly.

Because this is a rounding-sensitive geometry library, the key question is whether behaviour can shift. It cannot. The decimal 3.141592653589793 is the shortest round-trip form of the double closest to π, and that is the same double as Math.PI, so each replaced expression compiles to the same value. That matters most at the boundaries. p >= Math.PI in the resection flips and a > Math.PI in the reflection helpers keep their exact edge, so an angle of exactly π still takes the same branch. In the x adjustment, a sum exactly equal to π still falls through both branches unchanged, as the comment there says. 2 * Math.PI is an exact doubling, so the BranchLead turn 2π − aAngle is bit-for-bit what it was. The remaining angle in the sine-rule helpers, which is only positive when the sine-rule angle plus the apex angle stay below π, keeps that same threshold.

I am deliberately leaving 6.283185307179586 alone in this pass. It appears in the reflection code (a = 6.283185307179586 - a, a += 6.283185307179586, a -= 6.283185307179586). It is already the exact double for 2π, so it carries no numeric risk, and this change stays limited to π so it is easy to review. Those lines still need a look later, to decide between 2 * Math.PI and a named constant. I am not touching any branch logic, message boxes or return values.

To pin this down, a test should assert Math.PI == 3.141592653589793, which documents why the swap is safe. Beyond that, I want golden-value tests that record outputs before and after and expect them to be identical. Those should cover ForwardIntersectionPxy through the bi && pi and ai && pi branches, both BranchLead/OBranchLead overloads with a sample such as a = 0.5, and each sine-rule helper with bl set to "求PA和PB边" and without it. The reflection helpers need inputs just below, at and just above π so the false return is checked at the edge. The resection routines need cases where sA plus the observed angle lands exactly on π.